Amounts and quantities in the generated Excel lists show no decimal places. Kuruş and fractional quantities disappear from the output, so the figures on the sheet do not match the real values. These columns should show two decimal places, the way the user's Excel locale writes them.

In this sheet, columns 9 (quantity) and 10 (amount excluding KDV) get the format "0,00" through NumberFormat. That property takes the format code in Excel's English notation, where a comma is the thousands separator and a period is the decimal point. So "0,00" probably comes out as an integer with digit grouping, and the fraction is rounded away. On a Turkish machine it looks correct only because someone read the comma as the local decimal mark. The fix is the invariant code "0.00". Excel then shows two decimals using the user's own separator. I prefer this over switching to NumberFormatLocal, which would tie the output to whichever locale runs the export.

The format is set on the whole column, so the header and total cells get it too. Text headers should not be affected, but the totals need a look. The same wrong code sits in several sibling export files, and I fix them all the same way. A test should write a value such as 1234.5 and check that the cell's displayed text keeps two decimal places.